In boss mode, the hidden gauge on the drive mode info screen fills based on the player's `dsr` value. That value is not really the coins counting toward the boss appearing, so the gauge shows the wrong progress. The gauge should track accumulated boss-appearance coins against the appearance cost.

Right now `Awake` in `DriveModeInfo` sets `hiddenGauge.sliderValue`, but only when `Glocalization.instance.spec.isBossMode` is on. It uses `Player.instance.dsr` divided by `Obf_BossData.coinForAppear`, capped at 1 with `Mathf.Min`. The name `dsr` is unclear, and it is not the quantity the gauge is meant to show. I'm switching the numerator to a dedicated `bossAppearCoin` field on `Player`, which probably gets added or renamed alongside this. The comment needs to match the new field.

I'm keeping the formula itself: the float casts, the cap at 1, and the boss-mode guard. Only the source of the count changes. Elsewhere I still need to check every place that increments or resets the old value, and make sure save/load uses the new field. If `coinForAppear` is ever zero, the division gives Infinity or NaN. I should check whether that can actually happen. A test should pin down that a count of 30 against a cost of 120 gives 0.25, and that a count above the cost clamps to 1.